LineModelResult does not compile. It assigns and uses its per-point result list and its collected line-run data, but neither is declared on the class. The call that launches the flow-viewer executable after a report is written also fails to resolve. Line-run results need to build again, and the flow-viewer must open on the generated report.

The constructor sets pointResults to a new List(Of SinglePointModelResult), and the class probably collects line-run data into allLineRunData elsewhere. Neither field is declared, so the class fails to build. Both belong only to the line run, so I am declaring them as private fields here with those exact types rather than pushing them up into MultiplexModelResult. The class is Serializable, so these fields will be serialized too. SinglePointModelResult and whatever goes into the ArrayList probably need to be serializable as well; I still need to check that.

The report routine closes fptools and flotools and then calls Process.Start with FLOTOOLS_EXECUTABLE and the path. Inside this namespace, the bare name Process does not resolve to the framework type. I am fully qualifying it as System.Diagnostics.Process rather than adding an Imports, which could create other name clashes in the file. I am leaving the executable, the arguments and the close order unchanged. To test this, I will build the project, construct a LineModelResult from an AggregateModel, and confirm that writing a flow-viewer report launches the viewer with the report path.